The tests that start the program in its own AppDomain leave that domain loaded after they finish. To let the next test start the program again, they close the program's single-instance mutex by reaching into a private field through reflection. That is brittle, and it only works if the quit path runs. Each program run should be fully torn down afterwards, however the test ends, so a later test can start the program cleanly.

Today `Run` creates an AppDomain named "BelsaVo.Xna.Wn", unwraps a `Driver` in it, and returns the callback's result without unloading the domain. The single instance is freed only when `Quit` calls `StartTests.ReleaseSingleInstance()`. That helper uses reflection to find `GlobalMutex` on `ProgramStarter` and closes it. If the callback throws before `Quit`, the mutex stays held, and every later program test in the process probably fails to start. The helper also ties the tests to a private field name.

Unloading the domain ends the program the way a process exit would, and the comment in the other test file says the mutex goes with its domain. So I wrap the callback in try/finally and call `AppDomain.Unload(domain)` in the finally. The return value still flows out. I drop the `ReleaseSingleInstance` call from `Quit`, since the helper itself is removed along with its other caller. The other test file unloads its own domain after `LogInToLobby`.

Unload can throw `CannotUnloadAppDomainException` if a thread in the domain, such as a UI thread, refuses to stop. That is worth watching. A test should start the program twice in a row, with the first run failing partway, and confirm that the second run still starts.